When the dealer reshuffles, the game restarts through its own separate route rather than the normal path for starting the next game, so the two restarts can drift apart. The first attacker of a round is also overwritten by whoever lays the first card, and the comment on attack order is unclear. The restart should behave like any other new game, and the round's first attacker should be tracked consistently.

After `table.Reshuffle(player)` and a 1.5-second wait, the reshuffle coroutine currently calls `StopAllCoroutines()` and then `StartCoroutine(Deal())` itself. That duplicates what the regular next-game entry point does, so any reset it performs is probably skipped here. I am routing this through `StartNextGameNotCoroutine()` so there is one way to begin a game. I still need to check that it stops the running coroutines, because this coroutine is one of them. I also need to check that `isDealing` is handled the same way on that path.

In the card-play handler, the `FirstAtack` branch sets both `epaulets` and `firstAttacker`. I am keeping `epaulets` and dropping the `firstAttacker` write, so the value probably comes from wherever the round's attack order is set up. I need to confirm that this assignment exists and runs before the first card is played, or `firstAttacker` will go stale. I am also rewording the `Attackers()` doc comment to say the others are asked from the defender's next player onward. When loading, `piles.AddRange(startPlayers)` replaces the manual loop and keeps the same order, so the save keys still match. A test should reshuffle and check that the next deal starts cleanly, and should check `firstAttacker` after the first attack.